In OpenBook, the local variable that holds the focused BookCover is named INPUT, and the main-page reference is named browser. Both names mislead. The first looks like a constant or an input stream, and the second suggests a web browser rather than the main page. Anyone reading the book-opening animation code has to stop to work out what these are. Please give them clear names. Behaviour must stay exactly the same.

OpenBook casts the focused entry of books.Items to BookCover and stores it in INPUT. It checks INPUT.BookName for "cards" or "games" to take the fade-only path. Otherwise it sets INPUT.RenderTransform to a new ScaleTransform, reads it back for the scale animations, and casts INPUT.Projection to PlaneProjection for the z-translation. The result of GetMainPage() goes into browser, which is used once to call BeginningOpenBook with INPUT.ForelName. The all-caps name breaks the camelCase used by the other locals here, such as storyboard, middle, itemTransform and projection. And browser says nothing about what GetMainPage returns.

I'll rename INPUT to item, which fits with itemTransform next to it, and browser to mpg, short for main page. This is a pure rename of locals, so every use inside the method has to change together: the BookName comparisons, the BeginningOpenBook call and its ForelName argument, the RenderTransform assignment and readback, and the Projection cast. The parts of the method between the edited spots should be checked for any other reference to INPUT or browser. Nothing outside the method is touched. A test only needs to confirm the build compiles, that opening cards or games still fades the rack, and that other books still zoom the same way.